The sheet grid sizing and logo placement code carries casts that do nothing: the row height and column width are cast to double even though the titleblock row count already divides by the row height without one, and the logo is cast to Element only to read its bounding box. This noise makes the sizing arithmetic look as if the types differ. I want the redundant casts gone, with no change to grid row and column counts or to where the logo lands.

When a bounding span exists, the grid code computes rowCount and colCount by dividing the span by sheetRowHeight or sheetColumnWidth, each cast to double, then taking Math.Ceiling and Convert.ToInt32. The titleblock branch does the same but mixes styles: the row count divides Titleblock.Height by sheetRowHeight with no cast, while the column count casts sheetColumnWidth. Because the uncast row line compiles and feeds Math.Ceiling, sheetRowHeight is probably already a double, and the column width is most likely declared the same way. The numerators, maxY.Value minus minY.Value and Titleblock.Width, are probably doubles too. In that case the division is floating point whether or not the cast is there, so dropping it cannot turn it into integer division. I still want to confirm the declared types of both fields before relying on this.

The logo code does (Logo as Element).get_BoundingBox(Sheet). If Logo's declared type already derives from Element, the `as` conversion is a no-op and can go. If it does not, the call without the cast will not compile, so the build itself checks this.

Nothing else needs to change, because the behaviour should stay the same. A test should pin the counts from the comment: a span of 1.0 with a row height of 0.3 gives 4 rows. It should also check that the titleblock branch gives the same counts as before, and that the logo's bounding box still converts to cells with rounding to the nearest integer, so that a Max.Y of 0.3 with a RowHeight of 0.125 still maps to row 2.